Call sites reach singletons through their base-class wrappers, for example PrefabSingleton<QualityManager>.Instance. This repeats the singleton plumbing at every use and makes the code noisy. Callers should read the instance directly off the type, as Track.Instance and CameraManager.Instance already do, and behaviour should not change.

In Track, the menu-camera logic checks PrefabSingleton<QualityManager>.Instance.LowQualityEnabled in both branches. On the MainMenu camera, low quality disables the main camera and turns on _ImageBackground. Otherwise, low quality re-enables the camera and hides the background. Naming the generic base at each call ties the caller to how QualityManager is built. The same surrounding code already writes CameraManager.Instance. Since QualityManager probably derives from PrefabSingleton<QualityManager>, the static Instance is inherited and QualityManager.Instance resolves to the same member. So this is a pure spelling change and the branching stays the same.

I make the same substitution wherever the wrapped form appears. That covers TyreTracks and TyreParticles for QualityManager, plus UIScreenController, NetworkControllerServer, GameStats and GlobalGameSettings in the event logic and in RaceTests. I still need to confirm that each type actually inherits from its singleton base, or the shorter form won't compile. The existing race test, which asserts GameStats.Instance._NumberOfRaces equals 1, should keep passing unchanged.